The estimate details pages are full of casts that add nothing: properties on PageData.Contact and PageData.Customer are read through explicit casts to the types they already have, and a checkbox event's Checked value is cast to bool. These casts make the email-sending and template-selection code harder to read and maintain. They should go, and behaviour should stay exactly as it is today.

Today, saveSend and saveSendQuote each choose the recipient address the same way. If PageData.Contact is set, they read its WorkEmail through a cast to Customers_Contacts. Otherwise, if PageData.Customer is set, they read BillingEmail through a cast to Customers. The template checkbox handler also casts args.Checked to bool before testing it. I am reading all of these as no-ops: Contact and Customer are probably already typed as Customers_Contacts and Customers, and Checked is probably a plain bool. I still need to confirm those declarations. If Contact or Customer were typed as object, dropping the cast would stop the code from compiling. If Checked were nullable, the condition would fail to compile too, and I would need to decide how null behaves instead of quietly changing it. The related files get the same cleanup: boxing casts in the toast render builder, the int casts in ColorsAreClose (byte subtraction already yields int), and the double? casts on the geocode coordinates.

The null checks, the order Contact-before-Customer and the Convert.ToInt64 on Id all stay as they are. Tests should pin down the outcome, not the syntax. When a contact exists, emailToSend gets its WorkEmail. Otherwise it falls back to the customer's BillingEmail. A checked, non-empty Id sets TemplateIDRef, as it does today.